Beating the boss in the Dungeon should lead to the next stage in the Dungeon, not the Field. The boss test expects "Field" for every hero, so it never checks that the Dungeon run returns to the Dungeon. It should check both cases.

Today the boss test starts the game with the given hero, sets up the beast, and presses space until beast_move.power reaches 0. It then expects score + 1500, health + 10, stage 2 and a loaded level of "Field", whatever the hero. The stage transition probably picks the next level from GameInfo.scene. Game.Start(hero: hero) alone probably does not put the run in the Dungeon, so the test has only ever covered the Field path.

I will set GameInfo.scene to the hero value right after Facing. For the non-zero hero this makes the run a Dungeon run. The expected level then becomes "Field" when hero is 0 and "Dungeon" otherwise. This relies on scene values lining up with hero values, and I still need to confirm that mapping. The ternary treats every non-zero hero as Dungeon, so I also need to check which hero values the test passes. The score, health and stage assertions stay as they are.